When several devices are read at once, a receive error in any reply except the last is silently dropped. The control then treats the multi-device read as successful and builds from incomplete values. Any device's receive error during a load should count as a read failure.

Right now the load resets and sets m_requestCount from m_devices. The read-completion handler bumps ReceivedCount and waits until it equals RequestCount. Only then does it start a local readError at false and loop over m_devices. Inside that loop it checks args.Values, and those are the args of the final callback only. Earlier replies are counted but never inspected, so their ReceiveError status is lost.

I'll keep a member flag, m_readError. It is cleared right after Reset() at the start of each load. Every callback, including those that arrive before the last one, scans its args.Values for RcpPlusValueStatus.ReceiveError > 0 and sets the flag. At completion the local readError starts from m_readError. The existing last-args check can stay; it is now redundant but harmless. I'm not buffering every args set, because a flag is all the completion logic needs.

The same pattern goes into the sibling controls that share this bug. One of them keeps its 0x0B9B exclusion.

A test should use two or more devices and put the error only in the first reply. It should also check that a later, clean load is not poisoned by a stale flag.